The queue class in the v6 base internal layer writes MQ completion and reason codes as bare numbers: 2, 0, 2026, 2173, 2018, 2019 and 2080. A reader has to know the MQ code tables to see that a branch means "truncated message, retry with a bigger buffer" or that a null message fails with a message-descriptor error. I want these checks and failures to use the library's named codes so the intent is clear and they are easy to search for. The same clean-up is happening in the neighbouring classes. The codes callers actually receive must not change.

Today the class reports problems in two ways. `put`, the check helpers and `fail` throw `com.ibm.mq.MQException`. The batched get instead fills `completionCode` and `reason` and returns the reason. In both paths the values are literals. `fail` always builds the exception with completion code 2. A null message gives 2026, a null put-options object gives 2173, a missing connection or session gives 2018, and a closed resource gives 2019. The two get paths call `spiGet` or `spiBatchedGet` once with a default-sized buffer, except that the batched get uses `bufferSize` when it is positive. If the completion code is not 0 and the reason is 2080, and for the batched get `bufferSize` is not positive, they call again with a buffer of the reported length. They copy data into the message only when the completion code is not 2. `checkResult` throws whenever either value is nonzero.

There is no bug in any of this. The problem is that the numbers hide the meaning. "completionCode.x != 2" reads as arbitrary until you remember that 2 is MQCC_FAILED. The truncation retry is the part most worth keeping readable, and it depends on knowing that 2080 means a truncated message. Putting names on these values makes the control flow explain itself. The sibling classes, the getMsg2Int path, MQManagedObject and MQSESSION, are being converted the same way, so leaving this class on literals would make the package inconsistent.

The approach is a straight one-for-one swap for names that already exist. I could add a local set of private constants instead. That would add yet another place where the code values are defined, while the rest of the package points at MQC and MQException. So I use MQC.MQCC_OK, MQC.MQCC_FAILED, MQC.MQRC_NONE, MQC.MQRC_MD_ERROR, MQC.MQRC_HCONN_ERROR, MQC.MQRC_HOBJ_ERROR and MQC.MQRC_TRUNCATED_MSG_FAILED. For the put-options error I use com.ibm.mq.MQException.MQRC_PMO_ERROR, which matches how the sibling get code takes MQRC_BUFFER_LENGTH_ERROR from MQException. The batched get's null-get-options reason 2186 stays a literal for now. The sibling getMsg2Int path also keeps 2186, so the two stay consistent until a suitable name is settled on, probably in a later pass.

The edge cases all concern keeping the values exactly the same. Each name has to resolve to the literal it replaces, or the retry and error paths change meaning without any warning. For example, if the truncation constant were really the warning variant and not the failure variant, the retry would never trigger. The comparisons themselves do not change. The retry still requires a non-OK completion and the truncation reason, and the batched path still adds the `bufferSize <= 0` condition. Data is still copied whenever the completion is anything other than failed, so warnings still deliver data. `checkResult` still throws on a warning because it tests for any non-OK completion or any non-none reason.

Nothing outside this class needs to change for this file, apart from the parallel edits in the sibling classes. I should still check that MQC is reachable without qualification from this namespace, as the siblings assume. I should also check that none of the names collide with members inherited from the managed-object base class.

A test should fix the observable codes, so that any mismatch between a name and the literal it replaces is caught. The checks I want are:
- put with a null message throws with completion 2 and reason 2026
- put with null options gives reason 2173
- a disconnected queue reports 2018
- a closed queue reports 2019
- the batched get returns those same values through its out-parameters
- a get whose first attempt returns the truncation reason is retried with the reported length and ends with the full data copied into the message